Several dictionary tests that add and edit year- or quarter-based records (the minimum-wage, settlement-period and tariff forms) assign plain numbers to the editor's year and quarter fields wrapped in explicit short casts, such as (short)2024. The casts add nothing and make the test setup harder to read. The assignments should read as ordinary numeric literals, with each test's behaviour and coverage unchanged. Only the test code is in scope; the production forms stay as they are.

The dictionary tests open a form, then call Edit with the "addBtn" or "editBtn" name and a lambda that fills fields on the editor: yearNum on MROTEdit, yearNum and kvartalNum on RaschetPeriodFrmEdit, YearSpinEditor on TariffCodeRW3Edit, and yearNum on TariffPlatFrmEdit. Wherever one of these numeric fields gets a literal, the value is written as (short)2024, (short)3 and so on. After saving, each test checks the grid through Rows or its row count, selects the new row by year and edits it.

The casts are not needed. A constant int expression converts implicitly to short when its value fits the type, and 2015, 2016, 2024, 2025, 2031 and 3 all fit. So writing e.yearNum = 2024 compiles to the same assignment whether yearNum is short or a wider type. This is a cleanup only, since no other file changes. The fields are probably still short, but the literal form does not depend on that.

Assertions need a separate decision. In the TariffPlatFrmEdit test the edit lambda starts with Assert.Equal((short)2024, e.yearNum), and that cast I keep. Assert.Equal is generic, so type inference looks at both arguments. A bare 2024 is an int while e.yearNum is probably a short, and inference can then land on a different overload or a comparison that does not match. Plain assignment has no such risk, so the cast matters in the assertion and is noise in the assignment. Lambdas like x => x.year == 2024 already compare without a cast, which shows the plain literal is the usual style in this file.

I also look at the other numbers in the same lambdas. mrotNum, nalogNum, Tar21MaskedEditBox, Tar22MaskedEditBox and num1966 use the m suffix, which makes them decimal literals, so they stay as they are. The DateTime arguments and the name strings stay unchanged too. I only touch places where a short cast wraps a literal being assigned, in all four tests, so the file ends up consistent.

For edge cases, the only thing that could break is a literal outside the short range, because then the implicit constant conversion would fail at compile time. None of the values here come close, and if a later test needed such a value, the compiler would reject it. Nothing outside this test file depends on how these literals are written, so nothing else has to change.

The tests themselves are the check. They must still compile and still pass with the same meaning: in the MROT and RaschetPeriod tests, after adding with year 2024 or 2031, the row appears in the grid and can be selected by that year. In the MROT and both tariff tests, editing the year to 2025 or 2016 makes the new year show up. In the RaschetPeriod test, renaming the period from "9 месяцев" to "Девять месяцев" goes through the edit form as before. No test needs to be added, because behaviour does not change. What matters is that the existing assertions keep checking the same values with the same types.